The code that handles VIP levels is cluttered with `(int)` casts that do nothing, such as the one on `vipLevel` when the login history is recorded. These casts hide what type the value really has. They should go, and the recorded login data must stay the same.

When the player's login finishes, the code records the login history through `ServerListProxy.RecordUserLoginServers`. It passes `level`, `(int)vipLevel`, the user ID cast to int, the name with "[b]" stripped, and the login server ID. The cast on `vipLevel` is only worth keeping if the value isn't already an int. VIP level is probably treated as a plain integer now; elsewhere `mPlayerBaseInfo.vipLevel` is compared directly with an `int.Parse` result. If so, the cast is noise, and I drop it here. I leave the other arguments' casts alone, because I have not checked their types.

First I need to check the declared type of `vipLevel` at this point. If it is an unsigned or wider type, removing the cast would either fail to compile or pick a different overload of `RecordUserLoginServers`. I should also look for other places that still cast the VIP level. A check should confirm that the VIP level stored in login history matches the player's actual level, as it does today.